The Android UI pages no longer build against the reorganized shared code. The user controls, the application class and the repository manager have moved or been renamed. Control members that used to be exposed as underscore-prefixed fields are now exposed as properties. The date-range fields inherited from the base activity have new names. The PLC alarms page needs to compile and behave as before against this layout: same namespace scheme as its sibling pages, same period popup, same navigation to the per-PLC alarm history with the selected period and dates. This matters because the app does not build otherwise.

The alarms page, PlcAlarms, still lives in Briteria.Resources.Pages. It imports a set of namespaces that no longer line up with where things are. Controls come from Briteria.Resources.UserControls. The application class is referenced through the fully qualified Briteria.UserInterface.Resources.pages.UnhandledExceptionApplication. RepoManager is pulled in both as a BusinessLogic namespace and as a DataLogic one, and Briteria.DataBuffer.Repository is imported too. The sibling pages are moving to Briteria.UserInterface.Pages, with controls under Briteria.UserInterface.UserControls. If this page stays behind, it compiles in a different namespace from the activities it navigates to and from. That includes PlcHistoryAlarms, which it starts with typeof.

The root cause is a reorganization of the shared code. RepoManager in BusinessLogic is now a type whose members the pages use unqualified, so I import it with using static rather than as a namespace. The UI controls expose PascalCase properties instead of underscore fields: View instead of _View, StartDate and EndDate, SelectPeriodPopupMenu, SelectedPeriodChanged. The entity wrapper exposes Plc instead of _Plc. The base activity's date fields are now _startTime and _endTime. UpdateDateDisplay passes those to SetDate.

I considered adding compatibility shims in the controls, such as old-named aliases, so the pages would not have to move. The other pages are already being moved to the new names, though. Aliases would just keep two naming schemes alive. I would rather update every call site consistently, PlcAlarms included, and drop the stale DataLogic and Repository imports. Once the page is in Briteria.UserInterface.Pages, UnhandledExceptionApplication can be written unqualified. That probably means the application class now sits in that namespace or one already imported, and I need to confirm it resolves.

One behavioral detail is the initial period selection. Today ChangeDate is called with the literal "UNTIL NOW". The date control's ChangeDate apparently now takes a menu item id, so I pass Resource.Id.menuDateNow. I need to check that this id exists in PopupMenuSelectPeriod. I also need to check that it maps to the same "until now" behavior, otherwise the page would open on a different default range.

There is an edge case I am not fixing here. The Date_Button click handler subscribes a new MenuItemClick handler on SelectPeriodPopupMenu every time the button is clicked. Repeated clicks therefore stack handlers and may call UpdatePlcAlarmsFromServer more than once. I keep the structure as is and only rename the members, but it deserves its own follow-up. The intent extras sent to PlcHistoryAlarms keep the same keys: PlcHistoryAlarms_NumberAlarm, _PlcName, _PlcID, _SelectPeriod, _StartDate and _EndDate. They still carry Ticks of the control's start and end dates, so the receiving page reads them unchanged.

For verification, the main check is that the project compiles with all pages in the new namespace. Beyond that, a test or manual run should confirm three things. First, the alarms page opens with the "until now" period selected. Second, changing the period through the popup refreshes the list. Third, tapping a PLC row opens the history page with the matching PLC id, name and number, and with start and end ticks equal to what the date control showed. Going back should restore the period from PlcAlarms_StartDate and PlcAlarms_EndDate.